The opening year balances screen and the manage budgets screen each leave out accounts that belong there. In the test chart, account 810 is missing from the opening balances list, and accounts 400, 410 and 420 are missing from the budgets list. Users therefore cannot enter an opening balance or a budget for those accounts. Every balance sheet account should appear for opening balances, and every profit and loss account should appear for budgets, still in account code order.

Today EnterOpeningYearBalancesViewModel lists only 610, 710 and 800, and FinManageBudgetsViewModel builds budgets only for 100, 430, 440, 500 and 510. Both lists are probably chosen by a narrower rule than the screen's purpose needs. That could be a filter on account type, on accounts that already have postings, or on a subset of financial object types. Account 810 is probably a balance sheet account of a kind the opening balances query skips. Accounts 400 to 420 are probably profit and loss accounts that the budget query skips. I still need to read both selection queries to find the exact condition. I want to widen each one to the full class of accounts rather than add the missing codes one by one, so that future accounts of the same kind are not dropped the same way.

Edge cases need care. The opening and closing stock accounts must still pair up in budgets. The Cheque balance of 6300 and the Creditors balance of -700 must not change. A returned balance must still leave no line. Saved budgets must still be kept. The tests should pin the full ordered code lists: 610, 710, 800, 810 for opening balances, and 100, 400, 410, 420, 430, 440, 500, 510 for budgets. The existing balance and pairing checks should stay as they are.